The area map no longer builds now that the map mark data (mark coordinates and each label entry's scale and offset) probably comes in as double instead of float. Marks and their name labels should again be placed, scaled and offset on the area map as before.

Right now UIAreaMapMarkInfo passes mInfo.mapX, mapY and mapZ straight into a Vector3. It also multiplies Vector3.one by extraList[0].scale and builds the label's local position from posX and posY. With those fields now probably double, C# will not narrow them to float on its own, so every one of these lines fails to compile. I could change the data fields back to float. I could also add a helper that turns a mark into a Vector3. But the data side is probably meant to keep its precision, and these uses are few. So I'll cast to float explicitly at each point of use. Behaviour stays the same: the position still goes through mPosTool.SetTranPosByWorld, and the scale is still applied on all three axes.

The same narrowing is needed in UIAreaMapPath, where mTempVec3.Set takes info.mapX, mapY and mapZ. That file also needs FenteDex.Instance renamed to EntityInstance. The cast can lose precision for very large coordinates. That is acceptable for map positions, but it is probably worth a look. A test should check that the icon lands at the mark's coordinates, and that a scale of 0.5 halves the label on every axis at the given offset.